The post-import mass price calculation no longer fits the price-mode and price-target names the rest of SupplyConnect now uses (the supplier screen offers Ignore, Apply and Calculate), so it is out of step with the settings it reads. It also has two value problems. The suggested retail price is handed to the calculation in whatever currency the product carries, not the generator's default currency as the pre-import calculation does. Purchase prices it derives are tagged with the wrong purity. Per-price behaviour should be: Ignore clears, Calculate overwrites only on success, and anything else keeps the imported value.

The plug-in's post-import service builds price sources per product and then, in its two Process overloads, walks four supplier-level modes: PurchasePriceNetSupplierProductMode, DefaultVkGrossSupplierProductMode, AmazonVkGrossSupplierProductMode and EbayVkGrossSupplierProductMode. Today each switch tests PriceMode.Undefined and PriceMode.Calculation and asks the calculation service for targets such as SupplierPurchasePriceNet, StandardRetailPriceGross, AmazonV2RetailPriceGross and EbayRetailPriceGross. The supplier view model and the rest of the model now work with Ignore, Apply and Calculate, and with targets named PurchasePriceNet, DefaultVkGross, AmazonVkGross and EbayVkGross. So I am renaming every case and target in both overloads. The rule stays the same: Ignore sets the price to May<PriceEntry>.NoValue, Calculate assigns only when CalculatePrice returns true, and any other mode, Apply in particular, falls through and leaves the imported value alone. I am also updating the comment above the first switch so it names the modes correctly.

The switches also have a scoping problem. The first switch declares priceEntry through an out declaration, and the later switches reuse that name with a plain out. Each switch body is its own block, so the variable from the first switch is probably not in scope in the second. I am giving each later switch its own out var declaration instead of hoisting one variable to the top of the method. That keeps each block self-contained and avoids carrying a stale value from one target into the next.

The suggested retail price source currently returns product.RecommdedRetailPrice as it is. The pre-import calculation converts it to the price generator's default currency first. If I don't do the same, a supplier pricing in a foreign currency gets gross retail calculations from unconverted numbers. Inside the lazy lambda I resolve IPriceGeneratorService from the dependency resolver, call Exchange to its DefaultCurrency, and wrap the resulting money's Value and PricePurity in a BasicPrice. Resolving inside the lambda means the lookup happens only when the source is actually read, not for every product up front. The supplier-product preparation and the sales-product preparation have the same block, so both get the fix.

For the purchase-price aggregation, the imported fallback, the article's EKNetto and the min, average and max results are all labelled PricePurity.Logical. These are net purchase prices, and the calculation treats purity as meaningful, so I am switching them to PricePurity.Net. That includes converting the missing imported price's default through GetValueIn with the default tax rate. The min/average/max helpers then Match on the GetPrices result. That call only works through a May, so I am adding AsMay() before Match. What GetPrices returns exactly still needs a check, but the NoValue branch must still appear when no price survives the stock filter.

Edge cases: a product with no recommended retail price yields no source at all, as before. A failed calculation under Calculate must not clear the existing price. The stock condition that decides whether a supplier's price is added stays as it is. The Exchange call assumes the price generator service is registered, which is probably true wherever the plug-in runs.

A test should drive the public Process overload for SupplierProduct with a mocked ICalculationService that succeeds only for DefaultVkGross. With purchase set to Apply, retail to Calculate, Amazon to Ignore and eBay to Calculate, the expected results are: purchase keeps its imported value, retail takes the calculated value, Amazon is cleared, and eBay keeps its imported value because its calculation fails. Building real price sources needs WPF display names, so the test passes an empty source array.